If a player completes the apple quest before its tutorial reaches the step that waits for completion, the tutorial gets stuck after the quest scroll is closed. It should carry on to the arrow step, so new players are not left without guidance.

When the quest window closes and the tutorial is at AppleQuestTutorialStep.CloseQuest, the controller advances one step with NextStepQuest. The step after that probably waits for the quest's completion event to move on. In the new test, the player gathers from the Bush 3 times before opening the scroll, so the quest is already complete. That completion is in the past and will not fire again, so the tutorial stalls at the waiting step. I plan to handle this where the window closes. After the normal advance, I check whether _obritra is already in ParseObjects.instance.CurrentUserObritras.Completed for SaveController.CurrentSlot, and if it is, I advance a second time. Re-firing the completion event seems riskier, since other listeners may react to it.

The test starts the island, waits, gathers from the Bush 3 times, waits, then taps OpenScroll, AppleQuest, BtnNext twice and closeButton. It asserts that the step is PressArrow. If the step is PressArrow, the double advance lands exactly there and skips nothing. The normal path, where the quest is still unfinished when the window closes, still needs to stop at the waiting step.